The 総計 column of the mini-test summary table (F_SyukeiMin1) shows the wrong total score when a term view is chosen. It adds in units from other subjects, such as arithmetic S1, and it counts the 言語 (language) perspective a second time. The total should cover only the chosen term's and subject's units, so the teacher sees the real maximum.

GetHaitenTotal loops over FindList(MiniKbn, TangenCd, KantenCd) and adds every Haiten that is not deleted and is positive. When TangenCd is empty, the filter is only by MiniKbn and KantenCd, so the term and the subject are never checked. The Gaki and SubjectCd parameters don't affect the sum at all. That is how arithmetic units such as S1 get into the Japanese total. Also, perspective 4 (言語) is itself the total of the kanji and vocabulary rows. With KantenCd = -1 (all perspectives), that score gets counted twice.

My fix is to build a set of valid TangenCd values from L_TC_TANGEN_MINI.FindList using Nen, Gaki, MiniKbn and SubjectCd, and skip any kanten row whose unit is not in it. I'd rather do this than change FindList's signature, because FindList probably has other callers. I also skip KantenCd 4, but only when KantenCd = -1, so asking for perspective 4 directly still returns its own total. The test picks the last textbook, opens the summary, and checks that 総計 in row 3 reads 100: K1's 50 plus mini tests 1 and 2 at 30 and 20.